When my punch lands while the computer is walking in, the fight stalls. The computer never attacks again, and my swipe step no longer moves my fighter. A hit taken mid-walk should end that walk cleanly so the fight carries on normally.

In Animate, MoveTo (and the scale and alpha variants that share the list logic) drops any tween already on the same target with RemoveAll. By design a replaced tween raises nothing. The walk is probably a move tween whose Finished callback takes the fighter out of its walking state. The hit reaction is probably another move on the same transform under a different id, so it replaces the walk silently. The walk never reports done, and the fight logic likely stays stuck waiting for it. I could make the fight code clear the walk state itself on every hit, but then every caller that overlaps tweens would have to remember to do that.

A simpler rule lives in Animate. A tween replaced by one with another id has ended, so it reports Finished once. I raise the event after the new tween is in the list, so handlers already see the replacement. A restart under the same id stays silent, because reporting it would look like the restarted tween had finished early. I find the single tween on that target and remove it, and only raise Finished when one existed. The Finished doc comment and the list comment need to describe this. The replace test in TweenTests should pin the order of done ids and the final position. A fight test should land a punch during walk_forward, check the right HP bar at 0.97, wait for a computer punch, then check that my swipe step moves the player.